The network calls in ShopDataManager pass their main and sub command numbers with explicit `(ushort)` casts. The literals read noisily and no longer match how the networking API is meant to be called. The call sites should pass plain command numbers with unchanged behaviour.

Two SendMessage calls in ShopDataManager pass the command pair with explicit `(ushort)` casts. One is the shop data fetch, guarded by `isGetData`, using 26 and 1. The other is the `reqBuyGoods` purchase, using 26 and 5. The casts are probably needed today only because of how CNetworkManager's SendMessage overloads are declared. If those parameter types are being relaxed, that makes the casts redundant. I still need to confirm the new signature before dropping them.

Dropping the casts keeps the values identical, and the rest of each call is left as it is. The risk is overload resolution. With plain int literals, the non-generic call must still pick the intended overload. So must the generic `SendMessage<HeroEraProto.reqBuyGoods>` call, which takes the request, the command pair and a callback. A check should pin down that the fetch and buy requests still go out as (26,1) and (26,5) and that the buy callback still receives `retBuyGoods`.